The tab entry view model misbehaves in two ways. Each time the tab appears it subscribes to the favorites repository's change event again, so after several appearances one change fires the handler several times, and teardown leaves stale subscriptions behind. Toggling the favorite with no report context throws instead of doing nothing. Both should be fixed so handlers run once, subscriptions are cleaned up, and the toggle cannot crash.

Today the constructor subscribes FavoritesRepoReportsChanged to favoritesRepo.FavoriteReportsChanged, and Appearing subscribes it again every time it is called. The comment above the constructor subscription already admits that Destroing removes only one subscription, so every repeated Appearing leaves an extra handler. That means duplicate refreshes and a view model the repo keeps referencing after teardown. The simplest fix that keeps Appearing able to re-attach, for example after a disappear or detach elsewhere, is to unsubscribe first and then subscribe in Appearing. Removing a handler that is not attached is harmless, and the unsubscribe-then-subscribe pair leaves at most one instance of this handler whatever the order or number of calls. A single Destroing unsubscribe then clears it. I'll reword the comment to match.

ExecuteToogleFavorite dereferences Context with no null check, unlike the other uses of Context. With no context there is no report to mark, so I skip SetFavorite and still return Completed. It is worth checking whether CanToogleFavorite should also return false when Context is null. Tests should check that after several Appearing calls a single FavoriteReportsChanged raise runs the handler once, that nothing runs after Destroing, and that executing the toggle with a null Context neither throws nor calls SetFavorite.